The user permission lookup gives the wrong answer for an open unit that is neither assigned to nor entered by the asking user: it should report "readonly". A user lookup that finds nobody should answer Not Found rather than a generic error. Data contexts should be released after each request.

Today the permission check returns "edit" inside its inner branch only when the unit is assigned to, or entered by, this user. When neither holds, control leaves that block and falls through to whatever the rest of the method returns, which is wrong for this case. I return "readonly" right there, so the answer never depends on the later code. In the user lookup, the NotFound HttpResponseException thrown inside the try is caught by the broad catch (Exception) and is probably turned into a different response. A narrower catch that rethrows HttpResponseException keeps the 404, and I prefer that to reworking the general handler. GetBUser also creates a CentralEntities and never disposes it, so I give it a using declaration. SingleOrDefault runs before the return, so the result is materialised first.

Other changes go with this one. The BusinessUnit helper stops sharing one static context, and PrincipalContext instances get using declarations. SetDefaultBusiness and SetDefaultSale now require authentication and only change the signed-in user's own record. The test should pin "readonly" for EquipmentId=2 and the Unauthorized and Forbidden responses on the default setters.